In the 汉字找茬 (character-spotting) game there are two bugs. Using up all three lives on wrong picks never fails the round, so a player can keep guessing with no lives left. Finishing practice mode also wipes the main game's saved level and error-count progress back to the start. Losing the last life should fail the round, and practice should leave saved progress untouched.

Each wrong tap goes through ModificationsUI.Chance(true). That removes a life icon and decrements _child, but nothing acts when the counter runs out. The fix is to call ModificationsManager.Instance.Fail() once _child drops below zero. The check has to come before the isPlayerExit1 early return, so a hit that lands during the player's move back still fails the round. Separately, when every level is finished, the manager waits 4 seconds, then sets ModiLevelIndex and ModiErrorFont to 1 and reloads the scene. It does this even when IsLevel, the practice flag, is set. Guarding that reset with !IsLevel is the smallest fix. The earlier save only writes when _levelIndex reaches the stored value, so with a high stored level, practice probably never touches the prefs at all.

I want two tests. The first starts a 3-by-3 board and taps three cells that are not bad gems. "失败" must not be in the log after two taps and must appear after the third. That pins the fail to the last life, not an earlier one. The second seeds the prefs with 8 and 4 and turns IsLevel on when the scene loads. It clears three levels by tapping every bad gem and pressing next, then runs past the 4-second delay. Both prefs must still read 8 and 4.